The story hangs for good when the script reaches a "?" line. PushMainButton keeps looping on it and never reaches the lines after it, so the ending never gets to the title scene. A "?" line should simply be passed over, and the story should carry on.

PushMainButton runs script lines in a loop until one needs the player. That happens on TX, SB, MA, GR, TS, an unknown tag, or a trailing "N" on BG, PR or PD. The "?" branch has an empty body, so LineNum never moves. The loop reads the same line again and never exits. The doc comment even admits this: a "?" line loops forever. The fix is to advance LineNum by one in that branch, so the line counts as a no-op. I could instead treat "?" like an unknown tag and stop the loop there. That would leave the player facing an extra dead click, and the line seems meant to carry nothing.

I also update the summary comment so it says "?" is passed over. A test should play the closing lines, which contain a "?" line. It should run the click with a timeout so a hang fails instead of blocking, then assert the scene ends up at TitleScene.